Nodes ordered by tree path do not reliably come out in hierarchy order. Parents should precede their children, and sibling segments should compare by number, so "/1/2/" comes before "/1/10/". Anything that processes nodes parent-first depends on this ordering.

The node tests cover snapshot casting and cloning, but nothing pins down how `NodeEssence.Compare` orders two essences by `TreePath`. A plain string comparison would put "/1/10/" before "/1/2/". That is probably the failure mode to guard against, because a sort that relies on it would handle a later sibling before an earlier one. What I need is a segment-by-segment comparison: split on "/", compare each segment as a number, and when one path is a prefix of the other, the shorter path (the parent) sorts first. The root "/" is an edge case, since it has no segments at all and still has to come before "/1/".

I'll add a small `Essence(treePath)` helper. It builds a `NodeEssence` with fixed values for every argument except the tree path, so the path is the only thing that varies. The test asserts exact results of -1, 1 and 0 rather than just the sign, so the contract stays tight. It covers four cases: parent before child, numeric ordering of siblings with "/1/10/" against "/1/2/", root before a child, and identical paths returning 0. The test file also needs a using for `Solrovia.Unison.Driver.Core`, which is where `NodeEssence` lives. I still need to check that `Compare` itself produces these values.